The sidebar has no way to open a device's ringtones, so users cannot browse tones from the Music section. Also, when a device is unplugged while one of its views is open, that view stays in the content area. The content area should return to the connect screen.

The sidebar view has one handler per section, such as ShowiBooksView, ShowContactsView and ShowMediaView. Each takes the selected SidebarItem and asks _MainWindowController to show that section for the item's OwnerDevice. Tones need the same kind of handler. It should call the controller's new ShowTonesViewForDevice, and the Tones subsection under Music binds to this handler. I keep the existing pattern rather than routing tones through ShowMediaView with a filter, because the controller now gives tones their own view controller.

On device removal, the dispatcher callback only rebuilds the sidebar data source. The main window's CurrentViewController keeps showing the gone device. Before the rebuild, I compare the current view controller's Device with the removed device by udid(). If they match, I call ShowConnectScreen. Both the current view controller and its Device can be null, so I guard both. Removing a different device must leave the current view alone. A test should cover both cases: the shown device is removed, and some other device is removed.